The rewards popup shows stale icons. When it opens with fewer rewards than a previous showing, icons left over from that earlier showing stay visible. The popup's main effect is also not turned on when it opens. Each showing should display exactly the current rewards, with the effect playing.

Popup activates the instance's game object, lazily creates the items list, and fills icons from m_itemIconPrefab under the grid when it needs more. Then, for each entry in itemAndNumbers, it sets the count text and item tips and activates that icon. It never touches icons at or past itemAndNumbers.Count. The doc comment even says those "keep their previous state", so an earlier, larger reward list leaves extra icons visible. The m_mainEffect object is also never switched on here. If something elsewhere turns it off when the popup closes, it probably stays off on later openings.

I would rather hide the extra icons than destroy them. The instance already pools icons in items and reuses them, so deactivating the tail keeps that reuse. I'll add a loop from itemAndNumbers.Count up to items.Count that deactivates each icon. I'll also activate m_mainEffect at the start, next to the game object, and update the doc comment. An empty list should hide every icon. A test should show the popup twice, first with three rewards and then with one, and check that exactly one icon is active and m_mainEffect is active.